Several gameplay inputs behave wrongly around pausing, quitting and the results screen. Taps made while the game is paused should neither damage the boss nor pump air into the rocket. Quitting to the menu in the middle of pumping must not leave the next run unable to pump. On the results screen, the A key acts as the ad button's shortcut, and once the ad has been watched it must not pay out coins again.

The gameplay tests already cover the boss fight, pumping and the results screen. The boss test waits 3.5 seconds after the warning and then lands a tap that takes the boss to hp 0.2. The pumping test ends once the tap icon is showing again. The results test checks that the coin total is 16 after the ad is used. None of them pause, quit mid-pump or use the keyboard shortcut, so input leaking through those paths is probably going unnoticed. I plan to fix those paths in the gameplay and results code, which still needs a close look. Each fix gets a step in the existing scenarios rather than a new fact of its own, because those scenarios already bring the game to exactly the right state.

For the boss, I pause before the tap and assert the boss is still at hp 1. Then I resume, tap, and expect hp 0.2 and 480 feet as before. For pumping, I start a pump with two taps, pause, read the air level, tap again and assert the air has not changed. Then I quit, wait, start a new run and pump, and assert the rocket shows the Pump animation. That covers pump state carried over after a quit. On the results screen, I press A and wait 3 seconds with the ad already watched, and the coins must stay at 16. The 16 is asserted before the key press as well, so that an extra payout shows up clearly.